Two numbers the game shows players are wrong. First, the base occupant count counts some pioneers twice: any pioneer who belongs to an active expedition squad but is still seated in a room, such as the squad's headquarters, is counted once with the rooms and again with the squad. Second, the on-screen countdown for the ice and food crises shows the wrong time left once the absolute day number moves away from the day within the current cycle. Each pioneer should count exactly once, and the countdown should show the real number of days left until the deadline.

The occupant tally adds two things. It first counts pioneers in rooms. Then, for every non-null squad in `ExpeditionManager.Instance.activeSquads` with a pioneer list, it adds `squad.pioneersInSquad.Count`. A pioneer who has joined a squad but has not left their room is therefore counted twice. That inflates the occupant figure and anything that depends on it.

I keep the per-squad loop and count only squad members whose `CurrentRoom` is null, meaning those actually out of the base. The same filter skips null entries in the list, which the plain `Count` used to include. I considered collecting every pioneer into a set and de-duplicating across rooms and squads, but that would rework the room half of the tally. Filtering on `CurrentRoom` expresses the rule directly: a seated pioneer belongs to the room count. I should still confirm that the room count really includes seated squad members. I should also check that `CurrentRoom` is cleared when a pioneer leaves on an expedition, because otherwise departed members would drop out of both counts.

For the crises, the food deadline is stored as an absolute day: `DayManager.Instance.DayCount + crisisDurationDays`. The objectives text, however, subtracts `CurrentDayInCycle` from the target day when it computes the time left. The old comment even admits this mismatch. Once `DayCount` is ahead of the day within the cycle, the countdown is too large. I could store the deadline as a cycle day instead, but that would break whenever a crisis crosses a cycle boundary. So the deadline stays absolute, and both the ice and food displays subtract `DayCount` instead. The fractional `timeOfDayPercentage`, the +1, and the clamp at zero all stay as they are. I still need to check where `iceCrisisTargetDay` is set, to make sure it is also built from `DayCount`. I will rewrite the food comment so it describes the corrected behaviour.

A test should start a food crisis through a shortage in the hub's consumption. It should then assert that the objectives text shows the crisis with the expected required amount and a deadline close to the configured duration, which the companion test expects as "/180) Срок: 2.". For occupants, a test should put a seated pioneer into an active squad and check that the total does not change. Moving that pioneer out of their room should not change the total either.